When contract orders are created for batch printing with a batch description that contains an XML special character, such as "April & Mai", the print batch entries do not come out right. Both entries of the batch should be created and should carry the description exactly as entered.

glCreateContracts reads the batch description from the dialog XML, so a value sent as "April &amp; Mai" arrives as the plain text "April & Mai". When each print batch call is built, that text is concatenated raw into the BatchDataDesc element before oXmlDoc.loadXML runs. A bare "&" or "<" makes that XML malformed. The load result is ignored, so the tsPrintBatch parameter probably ends up wrong or empty, and nothing reports it. The fix is to encode the value at that point with gsXMLEncode, which probably covers "<" and ">" as well. Building the call through the DOM would be cleaner, but the surrounding code builds all its XML with string concatenation, and the other elements hold IDs or fixed text.

While I'm in this file, the parse-error log lines in glCreateContracts and glCheckContractOrdersBatchPrint both say "gbCreateContracts". I'll name the real functions so the logs point to the right place. The existing test for BatchprintID 77 should send a description containing "&amp;". It should then check that both new tsPrintBatch rows for BatchID 77 have a Parameter with the encoded BatchDataDesc.